Several game scripts carry clutter that hurts readability: redundant casts around velocity assignments, an empty block in a switch default, and throwaway temporaries. The goal is to tidy this noise so the code reads naturally, with gameplay behaviour left exactly as it is.

In `Ball`, `RandomPop` and `DirectionPop` wrap their quaternion-times-vector results in explicit casts before assigning to `rb2D.velocity`. `RandomPop` casts the rotated term to `Vector3` so it can be added to `Vector3.up * Random.Range(0, 3f)`. `DirectionPop` casts the product to `Vector2`. The quaternion product is already a `Vector3`, and Unity converts `Vector3` to `Vector2` implicitly on assignment, dropping z. So these casts only add parentheses. The switch default in the `dv` computation also holds an empty `{ }` before `break`, which does nothing.

I'll drop the casts and the empty block. The arithmetic stays identical, and z from the rotation about the z axis should be zero, so losing it is harmless. The same cleanup goes into `Ball2`'s velocity corrections and `AddForce` setup, and into `GameControl2`'s `Mathf.Log` cast, loop temporaries and shuffle aliasing. It also covers `HPTag.Create`'s intermediate variables. Nothing here should change runtime behaviour, so the check is that the scripts compile and that launch and pop velocities match what they were before.